When I choose to replace my data with my Facebook account's data and the link request fails, the manage-data dialog stays stuck with every button disabled. I can't retry or close it. After a failure the dialog should be usable again.

The press handler calls NetworkManager.Instance.LinkAccount_AssociateFacebook with the access token and the Destructive migration strategy. It passes a lambda as the first callback and null as the second. The comment on the lambda says it is the failure callback, but it sits in the success slot. The real failure slot is null, so nothing runs when the request fails. Even the handler it does call, OnLinkDataRequestFailed, only calls GuiWidgetManager.GetInstance().EnableInput(true). The dialog's own buttons, which were probably disabled before the request, stay off.

I'll pass OnLinkDataRequestFailed as the failure callback and have it call SetAllButtonsEnabled(true) instead of toggling global input. That restores exactly the dialog's controls. I'll also correct the misleading comment. I still need to confirm whether SetAllButtonsEnabled also brings back global input. If the press handler turned that off, dropping EnableInput could leave the screen frozen.

The success lambda keeps calling the same handler, so the buttons come back in both cases. A test should make the request fail and check that every button is enabled and the dialog can be closed.